MSoundPair's Set2DSound and Set3DSound decide whether to switch by checking the sound that is already current, not the sound being passed in. A fresh pair can never take its first sound, and a disposed sound can still replace a live one. The setters should accept any sound that holds data and reject a disposed one, no matter what is current.

Today both setters guard on this.m_CurrentSound.m_Sound != null. That is the wrong object. On a new MSoundPair there is no current sound, so the guard can never pass and the pair stays empty. Once a live sound is current, any argument is accepted, even one whose native sound has already been freed. The existing test hides this. It disposes step2D, which is current, and then asserts that Set3DSound leaves step2D in place. That holds only because the guard looks at the disposed current sound. The fix is to check the incoming argument's m_Sound in each setter. Validity then belongs to the sound being installed, not to the state of the pair.

The test needs to change to match. It should build a fresh pair and show that Set3DSound(step3D) makes step3D current. It should then dispose step2D, call Set2DSound(step2D), and assert that step3D stays current. That pins down both edges, the empty start and the disposed input.